Local variable names in the FourHoles breakthrough UI code are hard to read. The callback that opens the rules page uses `uIPage` and a misleading `uIAInsightsRulePage` for a `UIBreakThroughRulesPage`. The names should say what each variable holds, with behaviour left exactly as it is.

When `errorCode` is 0, the callback asks `UIPageManager.Instance` to open "FourHoles/UIBreakThroughRulesPage". If a page comes back, it casts it to `UIBreakThroughRulesPage` and calls `InitHistory` with `GetCurRankReward(RankManager.Instance.MyRank)`. The logic is fine. The trouble is the names: `uIPage` just echoes the type, and `uIAInsightsRulePage` points to some other page entirely. I'll rename them to `page` and `rulesPage`. That matches how the related FourHoles code names things (`destroyPage`, `mainPage`, `sweepPage`, `buffCell`, `allBought`).

This is purely a rename. The null check, the `as` cast and the call order all stay the same. The `as` cast can still return null if the opened page is some other type. Changing that would alter behaviour, so it is out of scope for this pass. Both variables are local, so nothing else in the project refers to them and no other code needs to change. No new test is needed. The existing behaviour to pin down is that a zero `errorCode` opens the rules page and runs `InitHistory` with the reward for the player's current rank, and a non-zero code does nothing.